When no patient row is selected in the patients view, anything that asks for the current eWUŚ check result crashes with an invalid cast. Calling it with nothing selected should return an empty result instead, so that callers can run at any time without first checking whether a patient is selected.

The delegate Delegates.GetPatientCheckEwusResultFromEdit casts ewusDataGridView.DataSource to AdvancedList<PatientCheckEwusResult> at call time. In the SelectionChanged branch with no current row, the grid is given a plain new List<PatientCheckEwusResult>(). A plain List is not an AdvancedList, so any call made while nothing is selected throws InvalidCastException. The existing comment even says so. I want the no-selection branch to put in an empty AdvancedList wrapping an empty List. That keeps the source type the same on every path, and the cast always succeeds.

I could instead make the delegate use an "as" cast and return null, or check the type first. That would push null handling onto every caller and still leave the grid with two different source types. Keeping one type matches how the documents grid is already cleared, with an empty AddRemoveList. I'll update the comment too. I should still check the other places that set DataSource, such as after a new check, to confirm they also assign an AdvancedList. A test should clear the selection, call the delegate, and expect an empty list with no exception.